When a SQL statement keeps failing, the program logs an "err: " event on the tenth try but then retries forever, so the calling thread hangs and an agent's data is never finished. The retrying should stop once the failure has been logged, with the error passed up to the caller. An agent's processing thread that hits such an error should not take the program down: it should report the error and return, leaving the program running.

Today the retry loops around statements and queries catch each exception, keep it in err and go round again. After the tenth failure they write an "err: " event to eventlog that names the failing SQL, and then they just keep retrying. The existing test depends on that: it starts ExecuteSQL on a background thread, waits for the log entry, then creates the missing table `later` and expects the stuck statement to finish. A statement that can never succeed therefore blocks its thread forever.

I'll make both retry loops rethrow err once the counter reaches zero, right after the failure is logged. This moves the failure to the callers. The agent entry point, slowinsert, calls ProcessAgentData on its own thread, so an error thrown there could end the process. I'll wrap that call and print "!! EXP at ProcessAgentData: " with the message to the console. I'll catch the error at that thread boundary and not in each caller. That keeps the earlier retry-and-log behaviour for transient failures and gives exactly one place where an agent gives up. Other callers of these loops probably need a look to see whether they can now get an exception they don't expect.

The test needs rewriting. Run ExecuteSQL as a Task and assert that waiting on it throws. Check that exactly one eventlog row exists, that it starts with "err: " and names the failing insert, that triesWhenLogged recorded 10, and that tries holds 10 rows, so no retry happens after logging. Then drop the jobs table, run slowinsert on a small listing, and assert it returns within a minute and that the newest event mentions "select top 1 * from jobs".